The payment-terminal link sometimes misbehaves after earlier exchanges. If a longer amount was sent before, a later shorter amount can go out with stray digits left from the old one. When the terminal does not answer, the reply check can still see a byte from an earlier exchange and treat it as the current reply. After repeated unanswered enquiries, the port is closed but enquiries keep going. Each frame should carry only the current amount, each reply check should reflect only the latest answer, and retries should stop once the retry limit is reached.

Three problems come from state that outlives the exchange it belongs to. In `envoie_message` the amount is written right-aligned into `message` starting one past `10 - chrarray.Length`, so only the last few of indexes 1..10 get written. Digits from a longer earlier amount stay in the lower indexes until `raz_init` rebuilds the frame, so a shorter amount can be sent with leading garbage. The fix is to set indexes 1..10 to `0x30` inside `envoie_message` just before the amount goes in. I prefer this to calling `raz_init` each time, because that rewrites the whole frame and only the amount field is affected. The comment in `raz_init` that talks about leftover digits then needs to say that `envoie_message` resets those indexes.

The second problem is the `reponse` buffer. Every send is followed by `serialPort1.Read(reponse, ...)`, and `timer1_Tick` then checks `reponse[0]` against `ack[0]` according to `req`. If the terminal stays silent and Read times out, the buffer still holds whatever the last successful read put there. A stale ACK then looks like a fresh one. I could track how many bytes Read returned, but the tick handler reads the buffer on its own, separately from the read. So the simplest reliable approach is `Array.Clear(reponse, ...)` right before each Write. That covers the two enquiry sends that start the timer, the enquiry in the later routine, and the message send. With nothing received, `reponse[0]` stays zero. `ack[0]` is probably a nonzero control byte, which I should confirm, so zero falls into the no-ack branch. The comment in the tick handler should describe this.

The third problem is in the no-ack path of the `enq` branch. Each miss adds 50 ms to `timer1.Interval`. When it passes 800, the interval goes back to `te1` and `raz()` closes the port. But `connexion()` is called without a condition afterwards, so the port reopens and enquiries continue indefinitely. Making `connexion()` the `else` of the limit check stops the retries once the limit is reached. Below the limit, it still retries as before. The comment above it should say that no further enquiry is sent.

Edge cases I am keeping in mind: a partial read only fills the start of a cleared buffer, and the rest stays zero, which is fine because only index 0 is examined. Clearing before Write rather than after also avoids wiping a reply that arrives quickly. Whether `raz()` also disables `timer1` still needs a look; otherwise ticks might continue against a closed port.

Tests should cover three cases. First, send a long amount followed by a short one and check that indexes 1..10 hold only zeros plus the new digits. Second, have the terminal ACK once and then stay silent, and check that the next tick takes the nack path. Third, keep the terminal silent until the interval passes 800, and check that the port ends closed, the interval is back to `te1`, and no further ENQ is written.